The countdown and activation code in the destination collider uses throwaway names: `left` holds the remaining delivery time, and `gobj` is the passenger object being delivered. These names force a reader to work out what each value means, and the mission scripts around it are being cleaned up the same way. Rename them to say what they hold, with no change to gameplay.

In `Update`, the script reads the engine's remaining time, subtracts `Time.deltaTime`, and stores the result in `left`. If that drops to zero or below, it clamps to zero, calls `onDeliveringFailed` with the penalty, deactivates itself, refreshes the renderer, destroys the delivering item, and then writes the value back with `setRemainingTime`. `activateDestinationForObject(GameObject gobj)` stores `gobj` as `currentDeliveringItem` and destroys its "ItemToDeliver" child. The logic is fine. Only the names are poor, so I rename `left` to `remainingTime` (matching the getter and setter on the engine) and `gobj` to `deliveringItem` (matching `currentDeliveringItem`).

I keep this purely local. I leave `deliveringPenlaty` alone even though it is misspelled, because it is a public field that the engine reads and that is probably serialized in scenes. Renaming it would be a wider change. Renaming a parameter does not affect callers in C# unless they pass it by name, which is worth a quick look. The engine's own parameters get the same treatment. A test only needs to confirm the behaviour is unchanged: time still clamps at zero, and failure fires once before deactivation.